The phone remote note in the game UI reports how many phones are paired and whether pairing is locked out, but it never says when the remote server has hit an error. Users then see a neutral or "good" note with no hint that something went wrong. The note should also surface the server's last error.

Right now this block reads the pairing state from server.Service.Pairing: the paired phone count, and a lock flag from IsLocked, which fills unlocksAt through a ref parameter. It turns the time left into whole minutes, rounded up and never below 1 while locked, and passes phones, locked and minutesLeft to PhoneRemoteText.OnNote. The server's last error is never passed, so the note cannot mention it. I'll pass server.LastError as an extra argument to OnNote. That means OnNote and its callers need updating, and probably LastError has to exist on the server type.

While I'm here I'm also changing IsLocked to use an out parameter. It only writes unlocksAt, so out states that more clearly, and the signature of IsLocked must change to match. The pre-initialization of unlocksAt to 0 can stay.

The good flag still depends only on phones and locked. Whether an error should also pull it back to neutral needs a look. Tests should check that OnNote includes the error text when LastError is set and leaves the text as it is today when LastError is null or empty. They should also cover the minute rounding, for example 61 seconds shows 2 and 10 seconds shows 1.